Looking up an IIS site by its physical path fails for sites whose path uses an environment variable. The default site stores its root as %SystemDrive%\inetpub\wwwroot, and searching for C:\inetpub\wwwroot does not match it, so the installer cannot find "Default Web Site" from a literal path. The lookup should treat the two forms as the same location. Two smaller fixes are also wanted. The native buffer used while listing registry value names is never freed. The server manager object is dropped after each commit, successful or failed, without being released.

FindWebSiteWithPhysicalPath runs the caller's SearchPath through Path.GetFullPath and gives it a trailing slash. It then loops over Server.Sites and does the same to each site's root virtual directory PhysicalPath before comparing without regard to case. IIS stores the default site's path with %SystemDrive% unexpanded. GetFullPath does not expand variables, so it treats that text as a relative path segment and the comparison never matches. The fix is to run Environment.ExpandEnvironmentVariables on the site path before GetFullPath. Expanding the caller's SearchPath too would be harmless, but the known case is the IIS side, so I expand only the site path. I also update the comment on the comparison to say that variables are expanded first. A variable that is undefined stays literal, which keeps today's behavior for that case.

In the value-name enumeration, the buffer comes from Marshal.AllocHGlobal once and is reused on every loop pass, but nothing ever frees it, so each call leaks. I add Marshal.FreeHGlobal after the loop and before the return, and reword the comment to match. An early return or an exception inside the loop would still skip the free. I need to check whether the loop body can exit that way, and if so move the free into a finally block.

In Server_CommitChanges_WithDiagnostics, serverObj is set to null after a successful commit and again in the catch before rethrowing, but it is never disposed. I cast it to ServerManager and call Dispose with a null-conditional in both places, and change "dropped" to "disposed" in the comments. Site, Binding and ApplicationPool objects fetched earlier are already documented as stale after a commit, so disposing should not break callers that follow that rule. Still, I should check for any caller that holds such an object across a commit.

The test sets SystemDrive to "C:". It then calls FindWebSiteWithPhysicalPath with C:\inetpub\wwwroot and expects "Default Web Site", which pins down the variable expansion on the site side.